When a material is saved with a skeleton, texture, normal map, tint map or glow map name longer than 32 characters, the writer emits more bytes than the loader reads for that field. Every field after it then shifts and the file can no longer be read back. Each of these name fields should always occupy exactly 32 bytes, so saved files round-trip through Load.

Save writes each name with PadRight(32, '\x00') before converting it to bytes. The comment next to it says Load reads 32 characters per field. PadRight only lengthens a string and never shortens it, so a 40-character TextureName produces 40 bytes. The reader stops at 32 and takes the remaining 8 as the start of NormalMapName. That throws off everything after it, including the glow map name that is written when MinorVersion >= 11 and the DiffuseColor vector. The fix is to cut each padded string to exactly 32 by adding Substring(0, 32) after PadRight. The padding guarantees at least 32 characters, so Substring cannot go out of range.

I am choosing to truncate rather than throw, because throwing would block saving over a name that was simply too long. I'm assuming ConvertStringToBytes maps one character to one byte. If it uses a multibyte encoding, 32 characters could still exceed 32 bytes, so I'll check it. A null name would still fail at PadRight, as it does today. A test should save names longer than 32, shorter than 32, and exactly 32 characters. It should confirm each field is 32 bytes, that later fields still line up, and that the glow map is handled when MinorVersion is 11 or higher.